The task-pane registration code calls ToString() on a window handle that is already a string, both when it looks up the pane dictionary and when it stores a pane. The redundant conversion makes the code look as if the key type is uncertain. It should read cleanly, with no change in which pane is stored under which key.

In the method that builds a task pane, `hwnd` comes from `GetWindowsHwnd()` and, when `type` is set, is replaced by `type + "_" + hwnd`. Because it is a `var` that takes that concatenation, it must already be a string. The `.ToString()` calls in the `CustomTaskPaneData.Keys.Any(...)` check, the indexer assignment and the `Add` call therefore convert a string to itself. I can drop them and use `hwnd` directly. The keys stay exactly the same, so the existing-entry branch still hides the old pane and overwrites the slot, and the else branch still adds a new one.

I could also replace the `Keys.Any` scan with `ContainsKey`. I am keeping this to removing the redundant conversion so that nothing else shifts. One nuance is a null `hwnd`: it would fail either way, though the current code throws inside the `Keys.Any` check when the dictionary already has entries rather than at `Add`, and whether `GetWindowsHwnd` can ever return null still needs a look. In another file I am making the same kind of tidy-up, dropping the extra parentheses around `checkstrs`. A test should confirm that panes are keyed identically with and without a `type` prefix, and that a second call for the same window replaces the stored pane instead of adding a duplicate.